In the fertilizer module's dose selector, tapping one of the three dose buttons does not reliably select that dose. The tap should switch the selection to the tapped dose and clear the other two. Operators depend on this to pick the application rate.

Each tap handler (ComandoDoseUm_Tapped, ComandoDoseDois_Tapped, ComandoDoseTres_Tapped) selects its dose only when the button's IsChecked is true at the moment the handler runs. In that branch it sets DoseUm, DoseDois and DoseTres so that only the tapped dose is true. My likely explanation is that the Tapped event fires before the toggle updates IsChecked. In that case a tap on an unchecked button reads false, and the selection branch is skipped exactly when the user wants it. Other files may touch how the toggles are bound or updated, and I still need to check them.

The smallest fix that fits this ordering is to flip the test in all three handlers so each selects on IsChecked == false, which means selecting when the button was not yet checked. The three handlers need the same treatment. The else branches are not visible here, and I need to check that they still make sense once the condition is inverted.

A test should tap each unchecked button and confirm that only its dose flag becomes true. It should also tap an already-checked button and confirm that it does not wrongly reselect the dose or clear it.